In `SpawnNewFormation`, the Transform parameter is named `position`, so the code reads `position.position` and `position.rotation`. A Transform called "position" is confusing next to its own position property, and it invites misreading when the method is edited. The parameter should get a name that says it is the spawn location, with no change in behaviour.

`SpawnNewFormation` takes a Transform named `position`, a List of Transforms for the path, and the spawn data. It reads `position.position` and `position.rotation` into the `FlightSpawn` built for `UniAircraftLoader.SpawnFormation`. The Transform is used only as the spawn point, but its name says it is a vector. The double `position.position` is easy to misread, and it clashes with the Transform's own member. I am renaming it to `spawnPoint`, which says what it is. I am not changing the type to pass a Vector3 and a Quaternion, because that would change the signature and every caller.

The method is private and C# has no positional-name breakage, so callers need no edit. A named argument `position:` would break, though, so I still need to check the callers. The parameter only appears inside the `FlightSpawn` construction. The later switch on `spawnData.Mission` probably does not use it, but I should confirm no other reference in the method body is left unrenamed. Behaviour stays the same, so no new test is needed. A build and an existing spawn run should show the formation still appears at the given Transform's position and rotation.